The WinDemo click handlers for drawing a barcode and saving an image store the result of verifyInputs in a throwaway RetVal local before testing it. This adds noise for no reason. The handlers should read more simply and behave exactly as they do now.

Right now ctrDrawBarcode_Click assigns verifyInputs() to a local bool RetVal and then calls drawBarcode only if it is true. ctrSaveImage_Click does the same thing and returns early when RetVal is false. The local is used once and carries no meaning of its own, so I can put the call straight into the condition. verifyInputs still runs exactly once per click, before anything else in each handler, so the short-circuit behaviour and the order of side effects stay the same. I am keeping the early return in the save handler rather than turning it into a nested if, so the rest of the dialog setup stays where it is.

The linear and DataMatrix demo forms have the same two handlers written the same way, so I make the same edit in both to keep them matching. This is only a readability change, so no new test is needed. What needs checking is that an invalid input still stops both the draw and the save, and a valid input still goes through.